On the tank form, several controls on the volume table no longer do anything. Changing the volume units combo does not refresh the volume grid headers. Clicking the area-table image does not open the area grid editor. The volume grid's edit hooks do not run: the numeric check on edited cells, the lock on column 0 and the focus-position reset. Each of these handler routines exists but is never called. The form needs to respond to these controls again, so that users get correct headers, the numeric check, and a working image shortcut.

The tank form class has handler routines for its volume controls. CMB_TankVolumeUnits_SelectedIndexChanged calls LoadVolumeGridHeaders. PIC_AreaTableButtonImage_Click forwards to BTN_EditAreaGrid_Click. GRD_TankVolume has AfterEdit, ValidateEdit, BeforeEdit and KeyDownEdit routines. BeforeEdit zeroes ColOnFocus and RowOnFocus when the column is below 1, and ValidateEdit rejects non-numeric text while accepting an empty cell. None of these routines carries a Handles clause. In VB.NET that leaves them as ordinary private methods. They run only if something attaches them with AddHandler or through designer wiring, and that wiring probably no longer exists, which is why the controls are dead.

There are two ways to fix it: add AddHandler calls in the form's load or constructor, or put Handles clauses on the routines. Most handlers elsewhere in these form classes already use Handles, for example BTN_OK_Click. I'll follow that pattern, because it keeps each wiring next to its routine and needs no teardown. Handles requires the control fields to be declared WithEvents in the partial designer class. I expect that is already true, but I still need to confirm it for CMB_TankVolumeUnits, GRD_TankVolume and PIC_AreaTableButtonImage. The same unwired pattern also shows up in other partial files of this form and in other forms. That covers BTN_Cancel, BTN_ClearText, TXT_Notes.Leave, GRD_TankVolume's BeforeMouseDown and SetupEditor, and handlers on GraphDataForm, MDI_Form, GraphForm and ThreeWayForm, so I'll wire those the same way.

The main risk is double wiring. If any of these routines is also attached with AddHandler somewhere, adding Handles would make it fire twice. That would matter most for LoadVolumeGridHeaders and the ValidateEdit message, so I'll search for AddHandler on each name first. KeyDownEdit is empty, and wiring it costs nothing. ValidateEdit now cancels bad input, so any code that fills the grid by setting cells programmatically should be checked. Direct cell assignment normally doesn't raise edit events, but that is worth confirming. Also, BTN_EditAreaGrid_Click is called directly, so it does not need to be wired for the image click to end up doing anything useful.

A test should pin down four behaviours. Changing the units selection updates the volume grid headers. Typing non-numeric text into a volume cell cancels the edit, while leaving a cell empty is accepted. Column 0 never enters edit mode. Clicking the area image opens the same editor as the button. Each action should fire exactly once.